The storage helper tests are hard to read. Every call repeats the full helper class name, so lines run long and the argument that actually differs between cases gets lost in the noise. This is worst in the argument-validation test. The tests should read as plain calls to the helper operations, with behaviour and coverage unchanged. The public-storage test also checks more than its name claims: it asserts that the blob is absent from the "tests" container, which ties it to container setup it is not meant to verify. It should check only that public storage uses the configured container.

This test class exercises the static helper `AzureStorageFileShareHelper`: `UploadFile`, `UploadFileData`, `DownloadFile`, `RetrieveFileURL` and `RetrieveFileContent`. Each call is written with the class name in front. In tests like `UploadFileDataOverwritesTheBlob` that costs little. In the validation test, though, seven nearly identical `Assert.Throws<ArgumentNullException>` lines each carry the long prefix, and the empty string, null or directory path that distinguishes each case is hard to spot. The class name adds nothing, because every call in the file goes to that one helper.

My plan is to import the helper's static members with a `using static` directive for `AlneDex.Archive.Azure.Storage.AzureStorageFileShareHelper` next to the existing usings, then call the methods unqualified. I prefer this to a short local alias or a wrapper in the fixture. An alias still leaves a prefix on every line. Wrappers would add indirection to the tests, and they could drift from the real method signatures, including the optional public-storage boolean that `UploadFileData` and `RetrieveFileContent` accept. With the static import, each test calls exactly what production code calls.

Unqualified names carry a risk: a member of the test class, or an inherited one, with the same name would take precedence over the imported method. The fixture has its own helpers, such as `LocalFile`, plus fields like `id` and `container`. None of those names match, but I should check the rest of the class for anything called `UploadFile`, `DownloadFile` and the like before I rely on the import. The calls on `container.GetBlockBlobReference(id)`, such as `UploadText` and `DownloadText`, are instance members and are unaffected. Every argument stays the same, so overload resolution should pick the same methods. That includes the two-argument and three-argument forms of `RetrieveFileContent`, and the four-argument `UploadFileData` call that passes `true` for public storage.

The one behavioural change to the tests is in `PublicStorageUsesTheConfiguredContainer`. That test uploads "shared" with a null container name and the public flag set. It then asserts three things. Reading with the public flag returns the data. Reading from the "public" container by name returns the data. Reading from "tests" without the flag returns null. The first two match the test's name. The third is really a claim about isolation between containers, and it holds only if the configured public container and "tests" are different and nothing else has put a blob with that id into "tests". That probably depends on test configuration, not on anything the helper guarantees, so I am dropping that assertion and keeping the two positive checks.

The other tests keep their assertions exactly. Upload returns the text and the blob URI in the lowercased container. Upload overwrites an existing blob. Download replaces a longer local file and leaves a missing target absent. URL and content lookups return null for missing blobs and an empty string for empty ones. The validation cases still expect `ArgumentNullException` for an empty path, an empty id, a directory path, empty data and null ids.

No production code changes, so there is nothing else to update. The tests should pin down the same contract as before, now in less noisy form: public-storage reads and writes go to the configured container both with the flag and by name, and the existing upload, overwrite, download and null-handling behaviour stays intact.